The port settings window treats D1, D2, D1p, D1e and A2 dongles differently from the B2 single-port model, so it handles them wrongly. For these models the DMX source dropdown shows no sensible selection when the port reports a mode they have no list item for. Changing the DMX source, Art-Net universe or sACN universe on them also does not reach the port the way it does for B2 single-port. These single-port models should behave like B2 single-port. Modes they cannot list should show as Unassigned, and edits should apply to the port being configured.

The port window view model handles a fixed set of dongle models by name in several places. There is a switch that builds the DMX source combo box. There is a method that picks the selected combo item. There is the bookkeeping that counts pending apply responses. Then there are the three apply paths for DMX source, Art-Net universe and sACN universe. B2_Single_Port takes part in each of these. In the switch it adds an Unassigned entry when the port's DmxSource is DMX_OFF. In the selection code it picks that Unassigned item for DMX_OFF. It bumps m_pendingApplyChangesCount by one. It sends SetDmxSource, SetArtnetUniverseNumber and SetSACNUniverse straight to m_donglePort. D1, D2, D1p, D1e and A2 appear in none of these branches, so they fall through to whatever default handling each spot has. That is probably wrong for single-port hardware.

The fix is to put these five models in the same branches as B2_Single_Port, and the switch makes this cheap. Stacking the extra case labels on the B2_Single_Port case gives them the same combo box building without copying the body. For the if/else chains I extend each condition with the five models. A shared helper such as an "is single port model" check would be neater. But every condition in the file is already written out in full, and each one also includes different extra models: Mock, Title_B2S1, Title_B2S2. One helper would not fit all of them, so for now I keep to the existing style.

The Unassigned rule needs widening as well. These models do not list every mode the port can report. DMX_INPUT, DMX_STREAM_NOT_AVAILABLE and UNKNOWN have no item in their list. Without an item the selection lookup finds nothing, so they should show as Unassigned just like DMX_OFF. This wider condition also applies to B2_Single_Port in the switch, and to Mock, Title_B2S2 and B2_Single_Port in the selection method, because those branches are shared. I need to make sure Mock and Title_B2S2 really lack items for those modes. If they have one, Unassigned would still be picked before the existing fallback gets a chance. I should check the selection method's fallback before relying on that. One subtle point: the selection branch calls First() on the Unassigned tag. So the switch must always add the Unassigned item for exactly the same set of modes, or First() will throw. Both conditions must stay identical, and I write them the same way in both places.

For pending changes, the five models join the branch that adds one, not the branch that adds two. They apply to a single port, and the two-count is only for models that write both port 1 and port 2. In the DMX source apply path they join B2_Single_Port and Title_B2S1, calling SetDmxSource on m_donglePort rather than on GetPort(1) and GetPort(2). The Art-Net and sACN paths follow the same single-port pattern. The count and the number of calls sent must match, or the window will wait forever or finish early.

Nothing outside this file has to change, as long as DongleModels already defines D1, D2, D1p, D1e and A2. I'll confirm that, and also that DmxModes has the three extra values I compare against. Any other model-based branching in this view model, outside these spots, still needs a look for the new models.

Tests should cover, for each new model, a port reporting DMX_OFF, DMX_INPUT, DMX_STREAM_NOT_AVAILABLE and UNKNOWN. In each case the combo box should hold Unassigned and it should be selected, with no exception. Applying a DMX source change should raise the pending count by one and call SetDmxSource only on the current port. The Art-Net and sACN universe applies should each reach that port once. A regression test should show B2_Single_Port still behaving as before for DMX_OFF.